When a request to these Security API controllers fails, the JSON response carries the whole `ex.ToString()` output. That includes the exception type, message, inner exceptions and stack trace, and it reaches the caller for both REST and non-REST requests. Callers should get a fixed, generic error message instead. The response shape stays the same, so clients keep parsing it as before without seeing server internals.

There are three catch blocks in this controller. In the `GetByJson` path, REST callers get `Json(new { status = "error", meta = "exception", data = ex.ToString() })`, and everyone else gets the exception thrown. In the other two actions, REST callers get `ResolveApiResponse("error", "exception", ex.ToString())` and non-REST callers get `Json(ex.ToString())`. The cause is simply that the full exception string is put into the body. I will replace only the payload with one literal, "An error occurred while processing the request." I keep the `status`/`meta`/`data` keys and the `ResolveApiResponse` arguments as they are, so existing clients see the same envelope. Sibling controllers use other key names (`code`, `message`, `content`, `detail`). I won't normalize those, because each file should stay compatible with its own callers. The comments that describe returning the exception text have to change too, or they will be wrong.

One trade-off is that the details no longer reach anyone through the response. I still need to check whether these exceptions are logged anywhere else, because otherwise diagnosis gets harder. `ex` becomes unused, which may cause a compiler warning. The same pattern repeats across the other Security controllers and should change with this one. A test should force an exception in each action, for both REST and non-REST requests. It should assert that the body holds exactly the generic message, with the envelope keys unchanged, and that no exception type name or stack trace appears.